Across several forms, code that reads a TextBox or ComboBox value calls ToString() on the control's Text property, which is already a string. In this file the pattern sits in the change checks that compare the max and min design temperature and the design pressure against the values held in ValveConfigStore. The extra call adds nothing and makes these long, heavily nested conditions harder to read and review. The aim is to remove this redundancy everywhere it appears, with no change at all in how values are parsed, compared or saved.

Each handler here checks whether the user really changed a value before it touches the store and repopulates dependent lists. It takes txtMaxDesignTemperature, txtMinDesignTemperature or txtDesignPress and calls Text.ToString() twice: once for the empty test and once as the fallback branch of the conditional. An empty string becomes "0", Convert.ToDouble parses the result, and the number is compared with MaxTemp, MinTemp or DesignPressure from ValveConfigStore.Instance(). Text is already a string, so the ToString() calls return the same string and only add noise.

The fix is to use Text directly in both places. I could also restructure the checks, for example by parsing once into a local, using string.IsNullOrEmpty, or moving to double.TryParse. Any of those would change behaviour. TryParse in particular would change what happens on bad input, since Convert.ToDouble throws where TryParse would quietly fall back. That goes beyond a cleanup, so I keep every condition exactly as it is and only drop the redundant call. The guard that skips the partial entries "-" and "-." before the min-temperature comparison stays in place unchanged.

On edge cases, Text on these controls should never be null in practice, so calling ToString() on it gives no null protection the plain property lacks. The empty-string test and the "0" fallback behave the same. Parsing is unchanged and still uses the current culture through Convert.ToDouble. The same pattern appears in the other forms. One sets DesignPressure and compares MaxTemp, two others set the rating, body material, trim type and two-phase fluid name fields from combo boxes, and another passes cbodensityuom.Text into a density conversion. All of those should be tidied in the same way so the codebase stays consistent.

A test should confirm there is no behaviour change. Typing the value already stored must not call SetValveConfigStore or repopulate the lists. Typing a different value must do both. Clearing the box must compare as 0. Typing "-" in the min-temperature box must still skip the comparison.